In this loop over selected rows, the local holding each row's edited object is named `obj`. That name is vague and makes the node-gathering logic harder to follow. Give the variable a descriptive name, and leave the loop's behaviour exactly as it is.

The loop walks `selectedRows`, casts the value in each row's first cell to `HN_EditedObject`, then scans that object's `TreeNodeList`. It pushes into `list` the first node whose `Parent` is `_currentNode`, and it stops the inner scan by setting `j` to the list's `Count`. The comment above already describes this. The only problem is the local name `obj`, which tells a reader nothing next to a typed cast and repeated `TreeNodeList` access. I'll rename it to `editedObject`, to match its type, and update every use in the inner loop bound, the indexing and the early-exit assignment.

I'm not restructuring the early exit with a `break` or touching the French comment. Either would turn a pure rename into a broader edit. The variable is local to the loop body, so nothing outside it needs to change. Any test only needs to confirm that the same nodes still end up in `list`, so existing coverage of this selection path, if there is any, should be enough.